With 偏移 (phase offset) ticked, clearing the 偏移步数 box while typing a new value makes the move regeneration fail, because the empty text is not a number. Until a valid number is typed, the steps should stay exactly as they were. Once a number is entered, regeneration and offsetting should proceed as usual, so editing the offset is painless.

偏移步数_TextChanged regenerates the move on every edit, and with the box ticked it goes through 生成偏移. Inside, the offset branch calls int.Parse(偏移步数.Text) to decide whether to shift. An empty box, or any partial non-numeric text, throws there, which probably surfaces as an exception mid-edit. Parsing happens after some work has already begun, so a failure can also leave things half-done. I want the check done up front. At the very start of 生成偏移 I use int.TryParse and return immediately if the text is not a number. That leaves the existing steps untouched. The parsed 偏移值 then replaces the later int.Parse. Wrapping just the Parse call would not work as well, because the earlier regeneration would already have happened. The doc comment on the handler needs a note that, with the offset ticked, regeneration waits until the box holds a number.

The test should apply offset 3 with 偏移 ticked and record the fixture-1 column. It then clears the text and asserts the column is unchanged. Finally it types "0" and asserts fixture 1 matches fixture 0, since a zero offset skips the shift.